When a threshold rule is updated through the API, the rule built from the request body does not carry the rule id taken from the route. The update should act on the rule the route names, which is the one that was authorized, and not on an id coming from the body.

Right now the update action gets the user principalities and maps the request body into a ThresholdRule with _mapper.Map. The comment says outright that the route id is not copied onto the rule. So whatever Id the mapped rule has comes only from the body, or is left at its default, and the rest of the action probably acts on that. The route's thresholdRuleId is the id the request was authorized for, and it should be the one that decides which rule gets updated.

I'll set thresholdRule.Id from RouteData.Values["thresholdRuleId"] right after mapping, using Convert.ToInt32. That needs a using for System. I'll also change the comment so it says the authorized route id is now copied onto the rule. I read from RouteData and don't add a new action parameter, so the method signature stays the same. I still need to check that the route template really names the value "thresholdRuleId" and that it is an integer, because Convert.ToInt32 turns a null into 0. A test should send a body whose id differs from the route id and check that the update uses the route id.